The owner-drawn enum combo box is hard to use correctly because its property names do not match what they do. Call sites in this form use one set of names for "leave out the empty entry" and "current value". Other editors reach the same behaviour through names that sound like drawing options, such as DrawBorder, HighlightBackground and SamplePadding. Readers cannot tell from a call whether it sets the enum type, the selected value or whether an unset entry is listed. The cap, join, segment and gradient editors should read plainly and behave exactly as they do today.

In the CustomCapForm constructor, each of the three boxes first sets ViewOnlyEnumList to false and then sets EnumType. The start and end cap boxes also get a line-cap populator. Later the form writes the cap's StartCap, EndCap and StrokeJoin into SelectedEnum. The SelectedIndexChanged handlers read SelectedEnum back, and a null falls back to LineCap.Flat or LineJoin.Miter. Elsewhere the same control is driven through DrawBorder for the type, HighlightBackground for the value and SamplePadding for the empty-entry switch. So one concept has several names, and some of them say nothing about enums. Judging by the gradient editor, where a null value means WrapMode is unset, the switch I am turning off here probably controls whether an empty, null entry is offered.

I am settling on three descriptive names on the control: EnumType for the enum being listed, EnumValue for the current selection, and IncludeEmptyValue for the empty entry. I could have kept one of the existing pairs, but ViewOnlyEnumList does not describe an empty entry, and the drawing-flavoured names mislead even more. In this form the work is a rename. I keep the constructor order: IncludeEmptyValue is set before EnumType, because assigning the type probably builds the item list. The updating flag stays around both the set-up and the value loads. I also keep the null fallbacks in the handlers. With the empty entry excluded, null should probably not arrive, but I am not relying on that.

The same rename has to reach SegmentControl, including its designer InitializeComponent block, GradientFillControl and LinearGradientFillEditor. The control itself needs the new property names. Any remaining users of the old names need a search. A test should load a CustomCap into the form and check that all three boxes show its values and list no empty entry. It should then change each box and check that the cap's StartCap, EndCap and StrokeJoin update.